In the puddle mesh generator, the loops that re-enable child SpriteRenderers on reset and after loading from a savegame store them in a variable named `list`. That name says nothing and reads like a List type. Rename it so both blocks say what they hold, with no change in behaviour.

The reset path, just after SpawnSeedlings, collects every SpriteRenderer in the children with GetComponentsInChildren. It loops over the array and sets each one's enabled to true. A second block does the same thing when mIsLoadedFromSavegame is true. Both call the array `list`, though it is a plain SpriteRenderer array and not a List. I want to rename it to `renderers` in both places so the intent is obvious and the two blocks stay alike.

I could pull the loop out into a shared helper, since the code is duplicated. But the task is only to name it clearly, and a helper would add a new member for two short loops, so I'm keeping this a pure rename. Each variable is local to its own block, so nothing else refers to it and no other code needs to change. Behaviour is identical, so no new test is needed; existing reset and savegame-load behaviour should simply still pass.